When there is briefly no local player, for example during a respawn or scene change, the Passage Totem's map pin is forgotten but stays on the map. When the player comes back, a second pin is added, so the map ends up with duplicate totem pins. There should only ever be one.

Today Totem.Tick handles a missing Player.m_localPlayer by just clearing its pin reference. The Minimap entry it pointed at stays in Minimap.instance.m_pins. On the next tick with a player, Tick sees no pin and adds a fresh one, which leaves two "Passage Totem" pins. The fix is to take the pin off the map whenever the local player is gone, using the same DropPin path that already removes it properly, instead of merely nulling the field. The next tick with a player puts it back. I could try to find and reuse the old pin when the player returns, but removing it keeps the pin's lifecycle in one place. I'll also update the comment at the top of Tick to describe the new behaviour.

The existing staff test should pin this down. After the totem spawns, it sets Player.m_localPlayer to null, steps, restores the player, steps again, and then asserts there is exactly one pin named Totem.Name. That pin has to exist, not just fail to be duplicated. The test then carries on with the hover-text and nameplate checks as before.